The payment and operations code compares source codes against bare numbers: 101 for the internal-transfer source, 0 for the cash desk, and 1 and 2 for bank and client bank card. The meaning of each number lives only in nearby comments, and the same literal is repeated across operations, payments, commissions, exchange and integration code. This makes the rules hard to read and easy to break if a code changes. The goal is for every such check to refer to the named, shared source codes, with no change in behaviour.

In this file the payment operation handles internal transfers by hard-coding 101. It checks that the signed sum of payments whose SourceTypeId equals 101 rounds to zero, and throws "сумма внутренних перемещений в платежной операции должна быть равна 0" if it does not. It skips the direction-and-amount calculation when SourceCode is 101. When an operation is recalculated, it leaves 101 out of the net sum and out of the list of distinct source ids before CancelOperation. Every use means the inner source, which SourcesManager already treats as special. So I want one SourcesManager.InnerSourceCode and every 101 replaced with it.

I am not adding an IsInner helper on the source or payment. Some comparisons run on a SourceTypeId, some on a SourceCode and some on a SourceObject.Code, so a constant is the smallest form that fits all of them. The constant must keep the value 101 and a type that compares cleanly with the long and int fields. The payments code used 101L, so a long constant is probably right. The bootstrap code writes the code into intValue0 as a long object value, where a boxed int would be a risk. The comments that still say "101" can stay, since the value does not change.

The same replacement is needed elsewhere. The processor validation, commission calculation, bonus calculation, shift source filtering and the integration noDelta and undelivered flags all use 101. The cash-operations filter uses 0, and source creation uses 0, 1 and 2. Tests should confirm behaviour is unchanged: 500 in and 500 out on source 101 passes, 500 in and 300 out throws, and recalculation still leaves inner-source payments out of the reposted sum.